When a record set contains two event-location or place-type records with the same info type, loading it fails with an ArgumentException from the location dictionary. Such data should load without crashing, and the later record's position should be the one used.

Right now, in the loop over detail records, any record whose INFOTYPECODE is InfoType.EventLocation, or whose ISPLACETYPE flag is set, goes into EventLocDict via Dictionary.Add, keyed by info type, with the loop index ctr as the value. The comment even says a second place record with the same info type makes Add throw ArgumentException, so a duplicate aborts the whole load. Duplicates are plausible in real data, so throwing is too harsh. Using the indexer assignment instead means the last occurrence wins. I could keep the first by checking ContainsKey and skipping, but last-wins is the simplest predictable rule. Consumers of EventLocDict probably only ever expect one index per type anyway; that still needs a look.

Both branches need the same fix, and the comment should say a later record replaces the earlier position. The record still falls through to the switch afterward, so a place type can still set scalar fields like BirthPlace as before. A test should feed two records sharing an info type and assert that loading succeeds and EventLocDict maps that type to the later record's index.